Several client tests do not stick to what a player can do through the screens. The nickname test, for example, also hand-sends change requests the client never sends itself: a filtered word, a short nick, a hero icon of a rank not reached, the icon already in use, one not in the table, and a VIP frame. It then checks the raw result codes. Tests in other areas do the same for items, gold, tasks, robots, the bag, heroes and the arena. These tests should cover only what the UI drives, and their names should say what they actually check.

Today NickTakenOrPoorAndLockedHeadsAreRefused does two things. First it drives the nickname change through the UI: it opens the player detail, tries a taken nick, then tries "Walker888" without the diamonds and checks "钻石不足". Second, it subscribes to the change nick, head icon and head frame callbacks, deserialises each response into a list of ret values, and fires seven requests straight through ClientAssistant. It then asserts the exact code sequence and checks that nick, head icon and head frame on the server are unchanged. That second half tests server rules by bypassing the screens, which is outside what this client-driven suite is meant to cover.

I'm dropping that second half here, and the same kind of check everywhere else it appears. That means whole tests like ServerRefusesWhatTheRulesForbid and ServerRefusesATaskNotDoneOrClaimedTwice go, and so do the direct-request steps inside the robot and arena-CD tests. One option would be to keep them and route them through some UI path. But the point of those checks is that no UI path sends those requests, so there is nothing to route through. Removing them is the honest choice.

In this file, removing the raw-response half means System.IO is no longer needed, since MemoryStream was used only to deserialise the responses. The System.Collections.Generic import stays for now, but whether anything else in the file still uses it probably needs a look. The head icon and frame assertions go too, because the UI part of this test never touches heads. The test is renamed NickTakenOrWithoutTheDiamondsIsRefused so its name matches what it now covers.

The test should still pin down the UI-visible behaviour. The diamond shortfall shows "钻石不足". The client's playerNickname stays "Walker777". Under a lock on the server state, Me().Nick is still "Walker777", so the server really did not apply the refused changes.